The wide-string type in the std namespace is still called by a meaningless single-letter name, std.l, and the narrow string type is std.j. Every wide-string signature in the tree-lookup and map-insertion helpers, and in the native string imports, therefore reads as an opaque pointer type. Someone reading LowerBoundNode, FindOrInsert or MapSlot cannot tell that the key being searched is a wide string. The wanted outcome is descriptive names for both string types, used consistently across all signatures and casts. Behaviour, layouts and native bindings must stay exactly as they are.

The helpers here handle two families of map-like trees. LowerBoundNode and UpperBoundNode for std.ad and std.ae call TreeBound with the value 45 and compare keys with WStringLess. MapSlot either returns the existing node's slot at offset 40 or allocates a 48-byte node. In the second case it copy-constructs the key at offset 12 with WStringCtor, zeroes the value slot, links the node and then returns that slot. FindOrInsert for std.g and std.i wraps LowerBoundNode plus MapSlot, and ValueCtor for std.bq copies a wide string followed by an int at offset 28. All of them spell the key type std.l, which says nothing about what it is.

The need is readability, not behaviour. The struct std.l is an empty marker, and its name carries no meaning. It is used only through pointers, so renaming it cannot change any layout or offset. I am giving the narrow string, currently std.j with Size = 28 and a nested const_iterator, the name String. The wide one becomes WString, matching the existing function names StringCtor, StringDtor, WStringCtor, WStringLess and WStringDtor. That pairing makes a signature like WStringCtor(std.WString*, std.WString*) read naturally.

One option is to keep std.l and add a type alias next to it, but C# has no namespace-level typedef for structs. A global using alias would only hide the opaque name, not remove it. Another option is to swap the parameters to void* or nint, which would drop the little typing these signatures carry, so overload resolution between std.ad and std.ae variants would lean entirely on the first parameter. Renaming the struct in place and updating every reference keeps the pointer types distinct and the overloads intact.

What else has to change follows from the compiler. The extern declarations for StringCtor, StringDtor, StringCStr, StringAppend, WStringCtor and WStringDtor need their parameter and return types updated. ActionChainDescribe and the DumpNodes caller that declares a local std.j text must switch to std.String. In the namespace, the std.l definition goes away and std.WString is added. Any remaining std.j or std.l reference elsewhere will fail to compile, which is the check I want. One edge case needs a quick look: a struct named String inside namespace std could shadow System.String wherever code inside that namespace writes an unqualified String. Files outside it reference std.String explicitly, so I'll grep for bare String uses within namespace std.

For testing there is no new behaviour to pin down, only behaviour to keep. The build must succeed with no leftover references to the old names, and the existing map lookups must return the same nodes. Exercising FindOrInsert twice with the same wide-string key should insert once and return the same slot both times. A lower-bound lookup on a missing key should still land on the next greater node or the head sentinel. DumpNodes output should be byte-identical to before.